The function-token constructors, MedianData among them, take their third argument as an AuthorityFake, a type that the base token classes no longer want. Every token class should take a TFunctionAndCache instead, so the function tokens again match their base constructors and the formula code builds.

MedianData derives from TFunctionToken. Its constructor takes an int, a TParsedTokenKind and an AuthorityFake, and passes all three straight to base. The related token classes elsewhere (BusRun, BrushSorter, BsonDocument, the HookProc- and BreakOrigin-derived ones) are moving their third parameter from AuthorityFake to TFunctionAndCache. The base constructor probably expects TFunctionAndCache now, so this class has to follow.

The fix is to change the parameter type and keep the name IsAlive and the parameter order. That leaves the body, including AddSubscriber's logic, untouched. I won't keep an AuthorityFake overload or add a conversion, because the other classes are all switching outright. Callers that build MedianData, probably a token factory, still need a look to make sure they pass a TFunctionAndCache. A test should show that the class compiles and that a call with no arguments still evaluates to false, as the comment in AddSubscriber says.